The profile contributors can only be built through the IContributor interface. Callers holding the concrete contributor type, such as tests or other builders, cannot call Build directly and have to cast first. Build should be callable on the concrete contributor classes.

Several profile contributors in this namespace implement Build as an explicit interface member (void IContributor.Build). That makes Build invisible on the class type. Code that constructs one of these contributors and wants to drive it, for example a unit test checking which keys reach the builder delegate (USER_NAME, LOCAL_MUTING and so on), has to cast to IContributor first. I'll make each Build public and implicit. The interface is still satisfied, and calls through IContributor behave exactly as before. I prefer this over adding wrapper methods, because a wrapper would duplicate the entry point.

The same change applies to the channel contributors in the sibling file. One of those skips channels above GetMaxChannelsAllowedForDevice, and that check stays inside Build. Related cleanup elsewhere includes fully qualifying UserDeviceSettings and giving deletedSnmpMangerId a null default. I should probably check for name clashes where a class already defines another public Build. Tests should call Build on the concrete type and assert the emitted key/value pairs, including the placeholder values used when nobody is logged on.